The Systems code spells "elapsed" as "ellapsed" in frame-time fields across several systems, including ellapsed, ellapsedSoFar and timeEllapsed. The misspelling makes the code harder to search and read consistently. The field names should use the correct spelling everywhere, and behaviour should not change.

In this animation system, a private float named ellapsed holds only the last frame's delta, which Update takes from gameTime.ElapsedGameTime.TotalSeconds. OnProcessEntities subtracts it from animation.SecondsRemaining. The same misspelling shows up in other systems as ellapsed, ellapsedSoFar and timeEllapsed, and in one comment. I'm renaming the field to elapsed here and renaming the others the same way. Doing it all together keeps a search for "elapsed" complete and avoids mixed spellings across the Systems folder.

This is a pure rename of private fields, so there are no new semantics and no edge cases beyond catching every use, the this-qualified ones included. The compiler will catch any reference I miss, since these are fields and not strings. No new test is needed. Building the project and checking that animations still count down is enough. Comments that mention the old name, like the one beside the elapsedSoFar accumulator, should be updated as well.